Every screen that builds a Sprite from a loaded asset has to cast the result of AResources.Load first. Some places cast to Texture, others use "as Texture2D". This is noisy and inconsistent, and it hides mismatches. A caller should be able to pass the loaded asset straight into the Sprite constructor, with no cast at each call site.

In Menu.Start, each button sprite is built with a cast of AResources.Load(...) to Texture before it goes to the Sprite constructor: the three button sheets, the explain rect and the explain icon. ALanguage, ShowGameCenter, GetMoney and About follow the same pattern. Biling uses "as Texture2D" instead. The cast is needed only because of what AResources.Load returns. I plan to make it return the texture type that Sprite accepts, so the call sites can drop the cast. The alternative is another Sprite constructor overload taking the loaded object, but that only moves the cast somewhere else.

I need to check what Sprite's constructor actually takes, Texture or Texture2D. The "as" form yields null on a type mismatch, while a hard cast throws, so Load should fail consistently on a missing path. Direct Resources.Load calls in Biling keep their casts. Frame counts and positions stay as they are. A test should load a known path and confirm the sprite's width and height match the asset.